The gas-limit property `MaxGasС` on the base gas air-requirement calculation is spelled with a Cyrillic "С" instead of a Latin "C". It looks identical to `MaxGasC` but is a different identifier. That confuses searches and makes typing it by hand fail to compile. It should use plain Latin characters.

The abstract property `MaxGasС` in the base calculation ends in a Cyrillic letter. Apart from that, it holds the gas concentration limit that `GasConcentrationPercentUnit().DisplayValue` converts into `maxGasCPercent`, which is compared with the intake concentration. Every override and caller types the same lookalike character. So the code compiles, but anyone who types `MaxGasC` with a Latin C gets a missing-member error, and a text search never finds it. The neighbouring `MaxGasCValue` constants already use the Latin letter, which is probably how the mismatch went unnoticed.

A rename is the only real fix. I can't keep an alias, because overrides have to match the abstract name. Every override has to change together with the base: CO, CH4, CO2, H2S, SO2 and NOx. The NOx caller that reads `new NOxEmissionCalculation().MaxGasС` has to change as well. I'll search the whole project for the Cyrillic "С" to catch any stragglers. The limit values and the logic stay exactly as they are, so existing tests of required air should pass unchanged. Building the project is the main check.